The automation interfaces for plotter downsampling (IViPlotterDownsampling and the internal IPlotterDownsamplingInternal) should use the shared display-mode enum from torneTec.Common.Automation.Enums. Today the downsampling adapter still declares and returns the plotter library's own DownsamplingDisplayModeConstants, which no longer matches those interfaces or the wrapped plotter object. The project does not build, and automation clients would be tied to a plotter-specific type. Every interval display mode must keep the same numeric value in both directions. The adapter's public property, which the property grid uses, should behave as before, including silently ignoring undefined values.

Right now the adapter handles IntervalDisplayMode with one enum type everywhere. The IViPlotterDownsampling explicit implementation passes the plotter's DownsamplingDisplayModeConstants straight through. When a call arrives off the STA thread, it wraps that in an STACallWrapper delegate and runs it through m_STAInvoker. Otherwise, if IsValid holds, it reads or writes the class's own IntervalDisplayMode. The public property reads this.RCW.IntervalDisplayMode and writes it only when Enum.IsDefined accepts the value. IPlotterDownsamplingInternal simply forwards to the public property.

The need comes from the automation-facing contracts and the wrapped plotter object. They now carry torneTec.Common.Automation.Enums.DownsamplingDisplayModeConstants instead of the plotter library's type. The RCW setter has to receive the common enum, and its getter has to be cast back. The two explicit interface implementations have to declare the common type in their signatures. None of the pass-through assignments compile any more, because C# does not convert implicitly between two distinct enums.

I could switch the whole class to the common enum, but I will not. The public IntervalDisplayMode feeds the property grid, and its Enum.IsDefined check validates against the local type. Retyping it would ripple into designers and persisted settings. Instead I keep the public property and the STA wrapper typed on the local enum and cast at each boundary. The explicit interface members cast outward to the common type. The STA delegate casts the interface result to the local type, and the caller casts the invoker's result back. On the setter side, the value is cast to the local type before m_STAInvoker.Call and back to the common type inside the delegate. The public property's getter casts what the RCW returns, and its setter casts just before assigning to the RCW. This is a plain reinterpretation of the underlying integer. It is only correct if the two enums agree member by member, and that still needs a look against both definitions. The sibling adapters for signals, Y axes and XY mode follow the same cast-at-the-edge pattern, which keeps this file consistent with them.

On edge cases, a common-enum value with no matching local member is cast, and then the public setter's Enum.IsDefined check on the local type drops it silently. That matches the existing comment that COM callers see no error. The invalid-object branch of the interface accessors is untouched. The cross-thread path still re-enters the interface property on the STA thread, so casting both ways must not change the value.

Other adapters that implement the retyped interfaces need the same treatment. Those include the signal's PointConnectionType, the Y axis's TicFormat and ScalingMode, and the XY mode's DisplayMode. Any remaining callers that assign the old enum to these interface members will probably fail to compile and need a cast as well.

A test should round-trip every named interval display mode through IViPlotterDownsampling, both directly and from a non-STA thread, and check that the value read back equals what was written. It should do the same through IPlotterDownsamplingInternal. It should also confirm that an undefined integer cast to the enum leaves the plotter's current mode unchanged.